The table data preview should check partition readiness against the same object-state type the rest of the reworked preview uses, which is the Analysis Services one. It should also stop depending on the model wrapper's refresh-type alias, so that the view keeps building and still warns about unready partitions.

This view already aliases ObjectState to Microsoft.AnalysisServices.Tabular.ObjectState. Yet the partition check in the message-building code spells out WelriTia.TOMWrapper.ObjectState.Ready in full. The new preview pieces, such as DmvColumn and the column fallback in DaxListServer, carry the TOM ObjectState. So partition State is probably now typed, or meant to be compared, as the TOM enum. Against the wrapper enum the check would probably either not compile or compare values of two different types. I'll switch the comparison to the existing alias instead of adding a second, conflicting alias. The RefreshType alias to the wrapper type appears to have no remaining use in this file, so I'll drop it. Whether the wrapper types themselves are going away still needs a look across the project.

The behaviour must stay the same. If any partition is not Ready, Strings.PartitionNotReadyTablePreview is added with the same message type and validation origin, ahead of the server message. A test should cover two cases. A table with one unready partition gets that warning first. A table whose partitions are all Ready gets no such warning.